The fridge events are spelled "Frigde" in the public API: the delegate type and the open and closed events on FridgeController. TrayFood's absorb method is spelled "Arbsorbing". Every subscriber and test has to repeat these typos. The tray and shelf code is also hard to follow because of cryptic locals. The worst is a flag called `couldfit` that is set when a plate is rejected, which is the opposite of what its name says. I'd like these spelled and named correctly, as `OnFridgeOpen`, `OnFridgeClosed` and `SetAbsorbing`, with behaviour left exactly as it is.

FridgeController declares a delegate type `FrigdeDelegate` and two events, `OnFrigdeOpen` and `OnFrigdeClosed`. The controller raises the open event from three places (the end of a scroll, the release handling and the auto-open path) and raises the closed event when progress drops below 0.1 after having been open. TrayController and ShelfController both subscribe to the open event so they can close themselves. TrayFood exposes `SetArbsorbing`, which TrayController calls once the spot is placed and the tray length is recomputed. None of this is broken at runtime. The misspellings are simply part of the public surface, so every caller copies them, and a correctly spelled name fails to compile.

The fix is a straight rename. The new names are `FridgeDelegate`, `OnFridgeOpen`, `OnFridgeClosed` and `SetAbsorbing`. The handler methods become `OnFridgeOpen` in both TrayController and ShelfController, so subscribe and unsubscribe still pair up by name. I considered keeping the old event names as obsolete forwarders. These are C# events, though, not serialized UnityEvents, and the callers I'm touching are TrayController, ShelfController and FridgeTests. A clean rename is simpler, and the compiler will point out any caller I miss. I should still search the project for other `Frigde` and `Arbsorbing` references before I'm done, because I haven't checked the rest of the project.

While I'm in these files I also want to rename the locals that obscure the logic. In TrayController, `str` becomes `scrollOffset`, and it stays the drag delta from `orgScrollPos` times 1.5 for the frying pan. `fgo` becomes `trayFood`. In `FindClosestPlate`, `p2`, `d` and `a` become `closest`, `closestDistance` and `distance`. The most important one is `couldfit`. It is set to true exactly when the plate is added to `alreadyTried` and cleared, and the loop breaks when it is false. So it really means "rejected", and I'll name it that. The condition stays the same: a blueprint type mismatch, either food not sliced, or 15 or more foods already on the plate. `str` is a private field with no serialization attribute, so renaming it shouldn't lose any inspector data.

In ShelfController the drag code uses `diff` for what is actually the touch position, and `div` for the frame-to-frame delta. I'll rename these `touchPos` and `delta`. The clamp, the 0.1 jitter threshold and the lerp factors stay untouched. There is also an `STTouch ftouch` local whose value is never read. I'll drop the variable but keep the `FindTouch(touches, FoodTouchFilter)` call, because it may have side effects I don't want to lose. `GetFoodTouch`-style code that casts `foodTouch.UserData` into a temporary and then returns it can just return the cast directly.

There are a couple of spots where behaviour is easy to change by accident, so I'll recheck each one after renaming. The first is the ignore check in `FindClosestPlate`, which still runs after the distance comparison, so its comment now refers to `closestDistance`. The second is the early `return` when a released `trayFood` is null or still Static. I'll also reword the TrayController comment about subscriptions that "are never removed in the code shown" so it just states the fact.

For tests, FridgeTests subscribes to `OnFrigdeClosed` to count close events, so it has to move to `OnFridgeClosed`. It should keep asserting that the fridge ends up closed and that the close sound plays. Beyond compiling, the useful checks are that opening the fridge still closes the tray and quick-closes the shelf, which pins down that the renamed handlers are still wired up. Dropping food onto a plate should also still group only matching sliced foods, up to the existing limit.